Process results currently get serialized to the client with the user's configuration token inside, through both MVC and Web API JSON. That token should never leave the server. Separately, a process method whose parameter is typed Object should receive the incoming value exactly as given, DBNull included, instead of a converted value.

The result class exposes a public read-only ConfToken property holding the user the process runs for. Any JSON serializer that walks public properties will emit it. MVC's JavaScriptSerializer and Newtonsoft in Web API honour different attributes, so I mark the property with both ScriptIgnore and JsonIgnore and keep it public for server code. Making it Friend or Private would hide it too, but callers in other code probably read it, so I leave its visibility alone. A test should serialize a result with each serializer and check that no ConfToken key appears, while the other properties, such as WarningMessage and Refresh, still come through.

When the parameter binder finds a named value, it passes it through ToType for the parameter type. For pt being Object, a conversion adds nothing and may lose information, for example turning DBNull into something else. A method that takes Object should see exactly what the caller sent, so for that one type I pass v straight through and leave every other type on the ToType path. A test should bind an Object parameter to DBNull.Value and get DBNull back, and confirm that typed parameters still convert as before.